Rebuilding the Protect and Harden panels only detaches the old group cards and never disposes them, so their window handles stay allocated. Each toggle or refresh leaks more handles. After a rebuild, the replaced cards should be fully released, and the tests should confirm it.

The rebuild of pnlProtect, and likewise pnlHarden, calls Controls.Clear() and then creates new cards and CheckBoxes. Clear() only removes children from the panel. It does not dispose them, so every old card and its group CheckBox keeps its handle. Clicking a group checkbox triggers a rebuild, so the leak grows with normal use. The comment in the Protect rebuild even calls the old references "detached", which is accurate for today's behaviour. I plan to snapshot each panel's Controls into a list, dispose each card, and then call Clear(). The copy matters because disposing a child removes it from the collection while I'm iterating. I'll update the comment to say "disposed". Emptying _protectChecks and _hardenChecks alongside the panel becomes more important, because their stale entries will now be disposed objects and not just detached ones.

For tests, the group-toggle test in this file should keep the CheckBox it clicked and assert IsDisposed after the click. That proves the old card was released and not just detached. It should then look up the group checkbox again for the CheckState check. The System Runtime Control test gets the same assertion.